The grid job tests leave gaps. Nothing checks the filter row that the grid settings dialog can switch on: one box per column that hides rows not containing the typed text, and that goes away again when unticked. The layout test may read a layout file left over from an earlier run. The report test sets the sort on the data view directly, not the way a user sorts by clicking a caption. So it does not prove the printed report follows the order the grid actually shows. These tests should cover these jobs as a user meets them.

Right now the test class covers two jobs. The settings dialog, frmgridxsetting, saves a grid's layout, which b1's Pause key resets and b1's load reads back. main.get_data_with_sort hands report_cur_pay_close the rows to print. The dialog also has a filter-row checkbox, the field cb1, and nothing exercises it. The header comment at the top of the class lists what the file covers, so I'll extend it to include turning on the filter row.

The layout test has a hidden dependency. The layout goes to a file under LocalApplicationData, in a GridEX folder, named from the host form and the grid, here JanusJobsTests_b1.dg_SelectedGoods.layout. That file outlives the test run. A second run could start from whatever the first one saved, so the load half of the test could pass without this run's save doing anything. I'll delete the file first. Then I'll call LoadComponentSettings while nothing is saved and check that column 1 is still visible. That pins down the "nothing saved, leave the layout alone" case, which b1 hits on a first start.

For the filter row, I'll add a test on a fresh host form, JanusJobsTests_filter, so it shares no saved state with the other tests. Ticking cb1 should put one TextBox per column on the grid. ShowGrid builds three columns, so I expect three boxes. Typing "ن" into the name box should leave only "نان". Clearing it and typing "8" into the price box should leave only "آب". That shows the match is on the cell's text, not an exact value, and that it works on a numeric column. Clearing the first box before using the second matters, because otherwise the two filters would combine and the test would blur what each box does. Unticking should remove all the boxes and bring back all three rows, so switching the filter off leaves no rows hidden. To read what is visible I'll add a small helper, ShownNames, that collects the name cell of each row the grid holds.

The report test sets DefaultView.Sort on the DataTable. That is not how an operator sorts. They click a caption, which goes through the grid's Sort with a column and a ListSortDirection. If get_data_with_sort reads the view's sort string, the old test passes even if a caption-click sort is never carried into the report. I'll sort with grid.Sort on the price column, descending. Then I'll check that the grid shows "شیر", "آب", "نان", and that every row of the returned table comes back in exactly that order. Comparing the whole table against what the grid shows, rather than three hand-picked indexes, also catches extra or missing rows. The caption checks stay as they are: an empty caption for the hidden id column and "نام کالا" for name. The comment above the test should now say the order is the one shown after a caption-click sort.

This needs System.Linq for the casts and selects, System.ComponentModel for ListSortDirection, and System.IO for the file delete. If grid.Sort turns out not to reach the data view that get_data_with_sort reads, this test should fail rather than pass. Fixing that in main would be the right follow-up, but it still needs a look.